Once a run passes the first time threshold, the rank time bonus drops far too fast. A time just inside the 25%–75% band already loses several steps of bonus. The bonus in that band should fall off gradually from half the points, one step per delimiter interval, so ranks stay fair.

In the middle branch of the time bonus, the one where `res <= Level2`, the code works out how many delimiter steps have passed since the Level1 threshold. That threshold is `Mathf.Floor((base_rank.time / base_rank.delimiter) * (Level1 / 100.0F))`, which is a count of steps, not seconds. The code subtracts this count straight from `time`, which is in seconds, then subtracts 1 and divides by `base_rank.delimiter`. Because of the unit mismatch, a time barely past the threshold is treated as several steps in, and the bonus drops almost at once. The divisor, Level2 steps minus Level1 steps, is already a step count, so it is correct.

The smallest fix is to multiply the Level1 step count by `base_rank.delimiter` before subtracting it from `time`. The rest of the expression stays as it is. I'll keep the `- 1` so that a time just past the boundary gives zero steps and returns exactly half the points. The test in the search tests needs updating. A time right at the start of the band should now give 1000, where it used to give 666. I'll also add a time near the end of the band, 134, which should give 166, so the step count is pinned at both ends.